In the other-assets dialog, asking to open the position cover sheet for 5_2_3 while one is already open creates a second copy. The duplicate check should find the open cover sheet and skip opening another, so only one exists per position.

Right now the dialog casts its MdiParent to Lorrilix.WpSoft.MDI and calls dialogeErmitteln with "positionsdeckblatt5_2_3". A new cover sheet is created only when that returns false. The key has no "dlg" prefix, so it probably never matches the name the lookup compares against, and the check keeps reporting "not open". The same mistake seems to exist elsewhere: the 5_5_2 cover sheet lookup has the same missing prefix, and the 5_2_1 error-risk lookup uses the plural "fehlerrisiken" where "fehlerrisiko" is meant. I'll correct those keys too.

The fix is to pass "dlgpositionsdeckblatt5_2_3" as the key. I'd rather not change dialogeErmitteln or the Name given to the new dialog, because other callers rely on both. The lowercase key still has to match how the lookup compares names; the Name set later may use different casing, so I still need to check whether the comparison ignores case. The call on MdiNeu still throws if there is no MDI parent, and this change leaves that alone. A test should open the 5_2_3 cover sheet twice and assert that only one instance exists.